The CIU driver's single-instance named mutex is not cleaned up properly. When construction fails because another instance exists, the handle stays open. On shutdown the owning instance never releases ownership. Both leave the system mutex held or leaked. A new driver should start cleanly once the previous one is disposed. An unused LogGeneration import should also go.

The constructor creates a named Mutex with initiallyOwned requested and reads back whether it actually got ownership. When it doesn't, it throws CIUException right away, and the Mutex object it just opened never gets closed, so the handle leaks. On the dispose path, the _driverInstance cleanup calls Close and Dispose but never ReleaseMutex. The owning thread therefore drops the handle while still owning the mutex, which leaves it abandoned. A later instance that waits on it would probably see an AbandonedMutexException, or the sequencing would be muddy.

The fix has two parts. In the failure branch I close the handle before throwing. In cleanup I call ReleaseMutex before Close. ReleaseMutex only works from the thread that owns the mutex, so I need to check that dispose runs on the constructing thread, or it will throw. The duplicate-instance path must not call ReleaseMutex, because it never owned the mutex. The LogGeneration using appears unused, so I drop it, and I'll confirm nothing in the file still refers to it. A test should create and dispose one driver, then construct a second one successfully. It should also check that a second concurrent construction throws CIUException, and that a third instance works after the first is disposed.